The customer save path in the service checks supplier permissions. Updating an existing customer demands the supplier-update right, and creating one demands the supplier-create right. Users with customer rights get blocked, and users with only supplier rights can edit customers. The checks should use the customer update and add permissions.

Saving a customer branches on customer.ID. A positive ID loads the record with Customer.GetCustomer. Otherwise Customer.NewCustomer creates one. Each branch then calls session.VerifyPermission with the item's ExtendedSecurityInfo, but the command IDs passed are SecurableCommandID.Supplier_Update and Supplier_Create. This was probably copied from the supplier save method. The permission gate on customers is therefore tied to supplier rights. I'll switch them to SecurableCommandID.CustomerUpdate and CustomerAdd, which already exist in the enum. Keeping the ExtendedSecurityInfo argument is right, since per-record security still applies.

I'm keeping the check order as it is, after the load or create, because the security info comes from the item. A delete or read path in this service may have the same copy mistake and still needs a look. Tests should cover three cases. A user with only customer update rights can update an existing customer. A user with only customer add rights can create one. A user with only supplier rights is refused on both paths.